On the main form, the social/users list only reflects the players who existed when the form opened. Anyone who registers afterwards stays invisible until the player logs out and back in. The toolbar's refresh button for the social list should reload the users, so newly registered players show up while the form is still open.

The refresh button on mainForm's toolbar, refreshSocialToolStripButton, has no Click handler, so pressing it does nothing. GetUsers already exists and fills usersListView, so the fix is a one-line handler that calls GetUsers again. I prefer reusing that method over adding a separate refresh path, because it already handles populating the list. I should still check whether GetUsers clears usersListView before filling it. If it doesn't, repeated refreshes would add duplicate rows.

The existing main-form test runs a sequence of steps with Ui.Run and counts the steps it completes. I'll extend it: after the player's own name appears, register a second, uniquely named user on the server through Ui.Ask and press the refresh button. Then wait for that user's name to show in usersListView. This adds two steps, so the expected count rises from 4 to 6. The character delete and logout steps stay after them, and the test is renamed to match the wider scope.